Hunter searches are currently wired backwards. The scan hunters are handed a freshly built root source of the Hunter type, and the search-definition hunters get the Scan source. Each set of hunters should receive the source of its own type, so that results are attributed to the right search type.

Right now the method does two things. It sets hunterSearchManager.ScanSearchableSource to a new RootSearchableSource of SearchType.Hunter, built from the transformed platform and searchDef. It then calls Search(searchDef, scanSearchableSource). The comment above describes this as intentional, but it is the wrong way round. ScanSearchableSource is what the scan hunters use, so it should be the Scan source. The source passed to Search feeds the search-definition hunters, so that is where the Hunter-typed root belongs.

The fix is to assign scanSearchableSource to the property and build the Hunter RootSearchableSource inline as the second argument to Search. I'm keeping the property assignment before the Search call, because Search probably reads it. The comment needs to be rewritten to match.

A test should check two things after the method runs: the manager's ScanSearchableSource is the Scan source, and the source Search receives has type Hunter and the same platform and searchDef.